The profile-editing window code has picked up clutter that makes it harder to read and review. One variable holding the profile list is called radBarCode, which has nothing to do with what it holds. Several dialog launches declare a variable as null and assign it on the next line. There is a redundant "? true : false" and an unused local read from the grid. The controller from the thermo profile window is cast again and again. The code should read cleanly and keep the same behaviour: no change in what the user sees, what gets saved, or how the buttons behave.

The file builds each day's tab by adding a button bar and then a profile list to a grid. The element returned by profileList(day) goes into a local called radBarCode, which is placed in column 0, row 0. That name says nothing about a list of profiles, and anyone reading the tab setup could be led astray. I'll rename it to elList. Its placement and the order in which it is added to gridTabItem stay exactly as they are.

The three copy handlers, for copy to day, copy profile to zone and copy to program, each declare ApplyToSelect applyWin = null and assign it straight after, with only a blank line or a comment in between. Nothing reads the null value, so I can fold each pair into one initialised declaration. The calls to blockButtonState, ShowDialog and the direct applyWin_Closing(null, null) stay in the same order. I'll keep the existing comments above those calls, such as the one saying the cpToProgram path passes the current selection even when it is empty, because they still describe what happens.

In the selection-changed handler, ButtonEnable receives a comparison wrapped in a ternary that returns true or false. The comparison is already a bool, so I'll pass it directly. The result is the same, including when nothing is selected.

In the method that opens the thermo profile window, rowTxt reads Grid.RowProperty from the profile, but nothing in the method appears to use it. GetValue on a dependency property has no side effects I'd rely on, so I'll drop it. The window label string and the try blocks around it are left as they are.

The hide handler is the part that needs the most care. It casts thermoProfileCtrlWindow.getController() to ElneViaProfileControl four times: once for the null check, once to count the profile, and twice in the updateProfileAndRefresh call. updateProfileAndRefresh takes an ElneViaProfileControl. Dropping the casts only compiles if getController() already returns that type, so I need to confirm its declared return type before I remove them. If it returns a base type, I'll keep one cast in a local instead. The count condition, Count() - 1 <= 12, and the event unhook plus restoreButtonState calls around it must stay exactly as they are, because this work does not set out to change what gets saved. getController() is still called several times. I'm leaving that alone unless the method turns out to have side effects, and it still needs a look.

The sibling window file has the same patterns: a bool[4] local named label passed to setMemButtonState, the same null-then-assign dialog launches, redundant (int) casts on an index that is already an int, and a stray parenthesis around ButtonEnable. I'll clean those up in the same way so the two files stay consistent. This is purely a readability pass, so the tests should show that nothing changes. Selecting and deselecting items should enable and disable the buttons as before. Each copy button should still block the buttons, open the dialog modally and run the closing logic. Closing the profile editor should still save under the same count condition and refresh the affected tabs.